The waiting spinner can stay stuck on screen after some server replies. This happens when a shop purchase is refused for lack of money, when a diamond-for-coins exchange succeeds, when a redeem code is rejected, and when the girl is given an empty name. The screen looks frozen even though the request is finished. The spinner should go away once every such reply is handled, and the shop tests should check that it does.

Right now `PacketManager.ShowHideRadarOpcode` is an empty array, based on the idea that each screen shows and hides the spinner itself. For many requests the sender shows `UIWindowMgr._inst.Waiting`, but the handler only hides it on some branches. A refusal, or a success path that hides nothing, leaves it up. Patching each handler one by one would spread the fix across many screens and would be easy to miss in new ones. So I'm filling the list with the opcodes whose senders show the spinner and whose handlers can leave it up. The shared reply handling then hides it for them, while the list still means "shown on send, hidden on reply". I still need to check that every listed opcode really goes through `NetManager.SendPacket` as expected. `C2GS_ARENA_TOWER_BASEINFO_RES` stands out in a list of requests and should get a look too.

In the magic shop tests I'm adding `!UIWindowMgr._inst.Waiting.activeSelf` to two assertions. The first is after an over-budget buy, where the hairpins count and money are unchanged. The second is after the ingot exchange for coins. The welfare redeem test gets the same check after a refused code. The naming test gets it after an empty name, where the window must also stay open.